Several local variables in the scene controller have names that misstate what they hold. `dailyMission` actually holds the mission for the current land, not the daily one. `missteps` holds the egg mission. `highest` holds the lowest unlocked scene with a non-empty portal, and a comment even has to warn about that. Anyone reading the popup and test-run flow gets misled about which mission is shown and which scene gets played. The names should say what the values are, and behaviour must stay exactly the same. Similar misleading names elsewhere in the project are being cleaned up in the same pass.

Right now the popup flow fetches `Missions.getMission(Storage.CurrentLand)` into a variable called `dailyMission`. If that mission exists and is not completed, it sets `_dailyRewardShown` and hands it to `missionPopup.show` with `showPopups` as the callback. It has nothing to do with daily missions, so the name contradicts the comment just above it, which speaks of the land mission popup. In the branch that resets `CoreGameData.LastGameWasWon` to false, `Missions.EggMission` is stored in `missteps`, its `CurrentStep` is incremented, and it is shown. That name reads like a typo and hides that this is the egg mission.

The test-run path loops `i` from 0 while below 20. It skips locked scenes and breaks on the first scene whose portal is not empty. The result is the lowest qualifying index, yet the variable is called `highest`, and a comment has to correct the name. I'll rename the three to `landMission`, `eggMission` and `sceneToPlay`. Every use then reads correctly: the `-1` sentinel check, the assignment to `CoreGameData.CurrentScene`, and `Storage.addScenePlay`. I'll also trim the comment so it no longer apologises for the name.

I'm deliberately not changing the loop to actually find the highest index. That would alter which scene test runs play. The goal here is naming only. Every rename is a local variable, so nothing outside this method can depend on it, and no callers need updating. The other renames in this pass, such as `showMastery` and `halfViewportHeight`, are the same kind of local-only fix. No new tests are needed. Existing behaviour around the land mission popup, egg mission step increment and test-run scene choice should remain identical. A build check confirming no leftover references is the main verification.